Renaming a user is wrongly refused even when the new name is free, apparently because another user has a login. The name check should combine its extra filter with the name match as one unit, so free names are accepted and a taken login name is still refused.

NameExists builds a DataTable.Select expression by appending the caller's filter after " AND " with no grouping. AND binds tighter than OR. So if a caller's filter contains an OR, the expression reads as (name match AND first part) OR rest. The rest then matches rows whatever the name is, and the check reports a clash for a free name. The users screen probably passes such a compound filter, perhaps one that looks at logins, which fits the refusal only appearing once another user has a login. Putting the caller's filter in parentheses inside NameExists fixes every caller at once. The alternative is asking each caller to bracket its own filter, which is easy to forget. A null filter still adds nothing, and a simple filter gives the same result as before.

The doc example should show the parentheses. The callers' filters still need a look to confirm they are valid on their own. A test should add a group and two users and rename the second to "Alice", expecting success even though the first user has a login. It should then rename a third user to "Alice" and expect a refusal, leaving one user and one login with that name.